The DCHU wrapper class in ConsoleCPUOC_Background is full of small accessors that store a result in a throwaway local and then return it on the next line. A few methods also assign native return codes to variables nobody reads. SetCPUVoltageMode allocates a byte array it never uses. This noise makes a long, repetitive file harder to scan and triggers unused-variable warnings. I want these methods tidied so each one says what it does directly, with exactly the same results, exceptions and native calls as today.

Almost every reader here follows the same shape. It allocates a small byte array, calls ReadAppSettings with a page, an offset and a length, converts the bytes with BitConverter, stores that in a local such as Limit, Value, ret or Voltage, and returns the local. GetDCHU_Data and the string SetDCHU_Data overload do the same with the native return code. The temporaries add nothing: none of them is logged, checked or reused. Where a ReadAppSettings or GetDCHU_Data_Buffer result is captured as `int ret` inside a try block and then ignored, the assignment is pure noise and probably produces a compiler warning. SetCPUVoltageMode builds `pack = new byte[4]` and never touches it; it writes from VModeData.

The cause is the accumulated style, not a functional defect. So the fix should keep behaviour identical. I will return the call or conversion expression directly, drop the unused return-code assignments while keeping the calls themselves, and delete the dead allocation. I am deliberately not restructuring further, even though the repetition suggests a shared helper that takes page, offset, length and conversion. That would touch the meaning of every offset and length pair. Some of these are odd: a 1-byte read converted with ToInt32 from a 4-byte buffer, or RAMClock at 23..26 overlapping the 1-byte fields. A mechanical refactor could smuggle in a change there. Keeping each method's own buffer size and arguments avoids that risk.

On edge cases, the conversions must run exactly as before. The Int16 method still casts ToUInt16 to Int16, so values above 0x7FFF still come back negative. The double reader still reads 8 bytes at offset 13. In the try/catch readers, removing the `ret` assignment does not change what the catch sees, because the call still happens and any exception from indexing an empty buffer or from the native call still lands in the same catch. Convert.ToByte(strData) still runs before SetDCHU_Data. The large switch-based readers keep their switch bodies untouched; only their final convert-and-return collapses into one statement.

Other files follow the same pattern and get the same treatment. The model class that wraps DCHU returns GetCPU_Freq, GetCPU_Voltage().ToString(), GetCPU_Temperature, GetCPU_Utilization and GetRAMClock directly. It also drops the unused iRet around its ReadAppSettings call. The InitializeRAMCounter methods return the new PerformanceCounter directly. The temperature rounding and the Version construction lose their locals. The monitor lookup returns GetAvailableMonitors directly. Each of those edits is as mechanical as the ones in DCHU.

Public signatures do not change, so callers need nothing. I will still search for any reflection or debug code that might depend on these locals; I do not expect any.

For testing there is little new to pin down. It is worth having checks that the conversions keep their exact semantics. The byte layout feeding the Int16 path should still yield a negative value above 0x7FFF. The 1-byte reads into 4-byte buffers should only reflect the low byte. The empty-buffer paths should still return 0 via the catch. If the native calls can be stubbed, a test comparing results for fixed byte patterns across these getters would confirm the cleanup changed nothing observable.